The generic dialog class works, but its internals are hard to read. Local variables carry meaningless names like `c`, `c2`, `text2`, `buttonOption2` and `dialogCallbackDelegate`, and the "Yes"/"No" lookups pass an empty argument array that adds nothing. Anyone tracing which color or label belongs to which button has to decode the names first. I want the code to say which button each value belongs to and the localization calls to drop the redundant argument. Behavior must not change: same colors, labels, visibility rules and callback order.

Right now `showDialog` starts both colors at `SWAPColor.defaultButtonColor`. It compares each button label with the localized "Yes" and then with the localized "No", and builds two `ButtonOption` objects from the results. `init` reads `buttonOption0` and `buttonOption1` out of `args` into locals named `buttonOption` and `buttonOption2`. That off-by-one naming puts the second button in a variable called "2" while its label and background fields are called "1". The texts become `text` and `text2`, and the click handler stores the pre-close delegate in `dialogCallbackDelegate`. None of this is wrong, but every name hides which button or which callback it refers to. That is the whole problem: readability, not behavior.

I'll name each local after the field it feeds. That gives `button0Color` and `button1Color` in `showDialog`, and `buttonOption0`, `buttonOption1`, `button0Text` and `button1Text` in `init`, which matches the `args` keys and the `button0Label`/`button1BG` fields. In the click handler the variable becomes `preCloseCallback`, the same as the `args` key it reads. I considered restructuring, for example a small helper that maps a label to its color. That would be a behavioral refactor dressed up as a rename, though. The comment above the comparisons already explains the rule, so renaming alone is enough.

For the `Localize.text("Yes", new object[0])` calls, I want to drop the empty array. That only compiles to the same thing if the second parameter of `Localize.text` is `params object[]`, since an `object[]` default can only be null. Its signature still needs a look before I rely on that. If it is `params`, the compiler supplies an empty array, so the lookup and the comparison stay identical.

The order of the checks matters and has to stay as it is. The "No" assignments come after the "Yes" ones, so if the two localized strings ever matched, "No" would win, exactly as today. I'm keeping the same sequence.

In `init` I keep the semantics intact. `button1Text` still falls back to `string.Empty` when the second option is null. `button1BG.color` is still set only when that option exists. Each button's parent object is active exactly when its text is non-empty. The close button shows only when both texts are empty. In the click handler, the sound still plays, `choice` is still written into `args` before the pre-close callback runs, and `Dialogs.instance.close()` still runs afterwards. All changes are local to the method bodies, so no callers or other files need updating.

A test should pin the behavior that the renames could accidentally disturb. Labels equal to localized "Yes" and "No" should get the yes and no colors, and any other label should get the default. An empty second label should hide that button. Two empty labels should show only the close button. A pre-close callback should receive `args` with `choice` already set, before the dialog closes. It is also worth checking that the no-argument `Localize.text` call returns the same string as the old call with an empty array.